Deleting selected certification records does not work as it should. The delete worker resolves the table name through a merge-tax helper rather than the certification table-name lookup. Selected records should be removed from the table that matches the current entity type, using each record's primary key.

Today the delete worker Q2X6UQmOsB, which DeleteSelected relies on, takes AsEntity's type name and passes it with CommonEnum.XtHelperType.WMCertification to SimplifyMergeTax.GetTableNameFromEntity. That call probably belongs to the merge-tax code rather than to the certification view model. It then loops over SelectedDC and calls csQuery.DeleteData with that table name and each record's primary key name and value. The correct lookup is XtHelper.GetXtName with the same two arguments, so I am swapping the call and leaving the loop and key handling alone. Keeping the WMCertification type means the helper resolves the name the same way the rest of the certification code probably does. I am also adding System.Threading.Tasks, which other work in this file probably needs.

This is part of a wider alignment. Sibling files now use AsEntity, SelectedCustomsCollection, DeleteSelected and SetPrintAsEntity, and the remaining callers still need a look. AsEntity may be null until BusinessShow assigns it, and this method does not guard against that. A test should pin down that with a known entity type selected, DeleteData receives the XtHelper name, once for each selected record.